In the NoteThis activity the word-flashing timer can't be safely restarted: stopping the flash also destroys the timer, even though starting a flash reuses it. Separately, the audio-stopped override forwards to the base class's started handler, so the base never sees stop events. Both should behave correctly.

Right now StopFlashingWord calls _flashTimer.Stop() and then _flashTimer.Dispose(), and its own summary admits that StartFlashingWord restarts that same timer later. So any second flash after a stop works on a disposed timer, which probably throws or silently does nothing. Recreating the timer in StartFlashingWord would also work, but that means re-wiring its handler each time. It is simpler to treat the timer as living as long as the activity. So StopFlashingWord only stops it and unhighlights _blankSentence, and the class's Dispose override releases it, null-checked like _stickerArrangementTimer, before base.Dispose().

The AudioManager_AudioStopped override ends by calling base.AudioManager_AudioStarted, which looks like a copy-paste slip. It should call base.AudioManager_AudioStopped so the base's stop handling actually runs. The same mistake exists in the FiccionYNoFiccionPrueba override, so I'm fixing it there too. Tests should check two things: start, stop and start again flashes a word without error, and the base stopped handling runs exactly once per stop event.